When the parametros table holds both a global row and machine-specific rows for the same cod_param, getConfigSistema returns whichever row the server yields first, so the value read can vary unpredictably. It should always return the global setting in that case.

Right now getConfigSistema selects IFNULL(desc_param, '') for the given cod_param with no machine filter and no ordering, then reads Rows[0]. If a parameter has a global row (numero NULL) and one or more per-machine rows, MySQL gives no guarantee about which comes first. The result can differ between servers, after index changes, or just over time. The function has no machine context, so the global row is the meaningful answer, and the comment should say so.

The smallest fix keeps the query as is and adds ORDER BY numero IS NULL DESC. The expression is 1 for the global row, so it sorts first, and Rows[0] then picks it. I could add a WHERE numero IS NULL filter instead, but that would return an empty string when only per-machine rows exist. The ordering approach still falls back to some row in that case. With several per-machine rows and no global row, the choice stays arbitrary. A test should seed a global row and a machine row and check that the global value comes back either way.